The grid view code calls data-controller and behavior-handler methods whose names do not say what they actually do, and the same controller operation is called by different names in different files. I want these calls to use clear, consistent names without changing behavior, so readers can follow the grid logic.

In this view, a property setter checks whether DataController is a ServerModeSortDataController and passes the flag to SetDataSourceChanging. Another file wraps ActivateDataSource and ActivateGridDataSource in LockDataSource(true/false) on the same controller type, which is probably the same operation under another name. Judging by how it is used, its effect is most likely to keep the row from being focused while the source changes. So I will use one intention-revealing name, SetSuppressRowFocus, at every call site. Likewise, the method guarded by a non-null behaviorHandler and IsSortSuppressed() being false calls UpdateOptionsAllowHide. That name probably undersells what it does, which seems to be hiding a column that is really visible. I will rename it HideReallyVisibleColumn.

This is a naming change only. The guards, the argument passed, and the call order stay as they are. Every declaration and caller of these handler and controller methods has to be renamed together, along with the sibling renames in the other grid files, and some of those call sites still need a look. A test should confirm that behavior is identical: row focus is not moved while the data source is being activated, and the column-hiding path runs only when sorting is not suppressed.